After winning a stage, the player is brought back to the stage map, but the map still shows the old star count. A three-star elite win should show straight away in the chapter's star box, for example "3/9" instead of "0/9". Until it does, the player cannot see what they just earned.

After a battle, UpdatePagesAfterBattle only re-runs UpdateView on the Fief page, and only when its object is alive and active. The stage map pages, Stage and StageAdd, come back with their UITaskMap still holding the values from before the fight. So the chapter's star box keeps its old count even after the win has credited stars. The simplest fix uses the path the fief already takes: for each of the two stage pages, get the child through UIRootManage.GetChild, and if it exists with an active _obj, call UpdateView on its UITaskMap with the page id, OnPageClosed and this. An inactive or missing page should be skipped, the same as the fief.

I loop over both page names because the elite side may be on StageAdd. The elite-stage test should fight a three-star win, press Continue on the victory panel, and assert that the box reads "3/9" where it showed "0/9" before. It also needs to check that no exceptions were raised.